The "Tipo de Atendimento" and "Tipo de Saída" captions on the SADT complement form size themselves to their text. I want them to have a fixed size, the same treatment as the other TISS forms, so the header layout stays predictable and matches across versions.

In the designer code of this complement form, two LabelControl captions are built inline at (12, 10) and (322, 10), both with AutoSize = true. Their width follows the text and font, so the header row can look different from the matching form in the 2.02.03 namespace and from the forms that build captions through their Rotulo helper. Those are getting the same fix: an explicit Size in place of AutoSize. Here I give each label Size(200, 14). The second caption starts at x = 322, so 200 pixels from x = 12 leaves room before the second caption and keeps the two from overlapping.

This is only a fix to the layout. I keep the text, locations, ClientSize and control order as they are. One thing to watch is that a fixed width can clip longer text, for example under a larger system font. 200 pixels should fit both captions, but I still need to open the form and check that neither is cut off and that they line up with lueTipoAtendimento and lueTipoSaida.